The host's startup code loops over a one-element array as if it handled many plug-ins. It then reaches the manager component's PluginInfo again through a hard-coded GUID string. If the plug-in's GUID in its BepInPlugin attribute ever changes, that lookup breaks or lands on the wrong entry. Startup should register the single plug-in and attach its instance directly, with no GUID string to keep in step.

Today the host iterates over an array that holds only typeof(Plugin). For that one type it reads the BepInPlugin metadata, logs each BepInDependency with its GUID and flags, and stores a new PluginInfo in Chainloader.PluginInfos keyed by metadata.GUID. Later, after the optional TwitchChatAPI.dll is loaded, it creates the "BepInEx_Manager" GameObject. It then sets Instance by indexing PluginInfos with the literal "dalvino.repo.twitchintegration". That literal duplicates what the attribute already says. If the two drift apart, the indexer throws or updates a stale entry, and the loop adds ceremony without generalising anything.

I'll flatten the loop. I read the metadata once from typeof(Plugin) and keep the dependency logging as it is. I hold the new PluginInfo in a local, register it under metadata.GUID, and assign info.Instance from AddComponent<Plugin>(). I'm not looking the entry up again through metadata.GUID, because the local reference is already there and cannot miss. The order stays the same: register, load the soft dependency if present, create the manager, attach the instance, then call GameStandIn.Start. Code that runs during the chat API load and consults PluginInfos still finds the entry, just with a null Instance until later, as before. A test should check that PluginInfos holds the entry under the attribute's GUID and that its Instance is the component on the manager object.